In nguiListTable, several methods cache the child list size in a local named `num`: the bounds calculation, the nearest-item search, the lowest-index lookup and the scale-change notification loop. The name says nothing about what it counts, which slows down reading and reviewing these loops, especially where `num` sits next to other indices and counters. I want that local given a name that clearly means "number of children in m_children", used the same way in every such method, with no change in behaviour.

In each of these methods the code reads `m_children.Count` into a local `num` once, after a null check on `m_children`, and then uses it as the loop bound or in a comparison. In the bounds code it is the bound of the loop over children when `useChildOffset` is false, and it is tested against 1 to pick the single-child branch. In the nearest-item search it bounds the loop that fills the two-slot `nearest` and `distances` arrays. In the min-index lookup it bounds the scan for the smallest `index`. In the scale loop it bounds the walk that skips items with no `onChangeScale`. The word `num` is vague. The nearby locals `idx`, `i`, `index` and `minIndex` make it easy to misread.

I plan to rename it to `childCount` in all four places. That matches `m_children` and says exactly what is counted. I am not removing the cache and writing `m_children.Count` inline. That would change when the count is read if the list were changed during a loop, and this task is only about naming. Each `num` is local to its own method body, so the renames cannot clash. Before settling on `childCount`, I need to check that no method already has a local or parameter with that name.

Behaviour must stay the same. Every comparison keeps its operator and constant: `idx < childCount` in the loops and `childCount == 1` for the single-child branch. No test needs new assertions. It is enough that the project compiles and that the existing list-layout behaviour stays as it is. I should also search the rest of the file for any other `num` that counts children, so the naming ends up consistent.